Every launcher built by the scene helper automatically gets a WeaponController that fires it. Only the parking bay's gun should be controlled and aimed that way. Launchers built for other purposes should come out bare, so tests can control firing themselves.

Right now the Launcher helper creates a WeaponLauncher, sets Missile and FireRate, and then always adds a WeaponController whose WeaponLists holds that launcher. That coupling suits the bay's gun. That gun is also given an AILook targeting "Player" and is assigned to health.gun. It does not suit any other caller that wants a plain launcher with no controller attached. I want the helper to do only what its name says and return the configured launcher.

So I am moving the controller setup into the bay construction. There I keep the returned launcher in a local, attach the WeaponController with WeaponLists set to it, and then assign its gameObject to health.gun as before. The position and AILook setup stay unchanged, so the bay's behaviour stays the same. Other callers of Launcher, if any exist, still need a check that none of them relied on the implicit controller. A test should confirm that a launcher from the helper has no WeaponController and that the bay gun still has one.